On pages that use the responsive content layout, tall controls get shorter every time the layout runs at a narrow size. Resizing the window a few times leaves text boxes and lists squashed, and widening the window again does not bring them back. Separately, some of a page's own buttons vanish after a relayout if they end up vertically in the band where stale buttons are cleared. Each relayout should give the same result for the same size, controls should regain their full height when space allows, and a page's real content buttons should stay visible.

The layout routine walks a page's controls and skips the debloater panels and the title labels. It caches each remaining control's first-seen Location in originalContentPositions and restores it before sorting the controls into rows. That keeps positions stable across calls. Heights get no such care. When rowScale is below .98, any item taller than 45 px that is not a Card, not a Button, and not a protected Activity item of 250 px or more has its Height multiplied by rowScale, with a floor of 36. The next call starts from that already reduced height and shrinks it again. Repeated resizes drive such controls down to 36 px, and a later wider layout never grows them back, because nothing remembers what they were.

I will handle heights the same way positions are handled. A second dictionary, originalContentHeights, keyed by Control, holds an item's height the first time the layout shrinks it. At the start of each call, after restoring Location, the routine restores Height for any control that has an entry. The shrink then always works from the true height, and a call with rowScale at .98 or above leaves the restored full height alone.

I thought about caching every control's height up front, alongside the positions. Recording only the controls that actually get shrunk is narrower. Controls the layout never touches keep whatever height other code gives them, and only shrunk controls are overwritten on restore. The cost is that if some other code later resizes a control that has an entry, the next layout puts back the cached value. That still needs a look for pages that resize their own content. Restoring first also keeps the Activity check stable, since the 250 px test now sees the original height instead of a shrunk one. The row grouping probably depends on control heights, so this keeps the rows consistent from call to call too.

The second problem is in the sweep after layout. Every Button whose Top lies between 135 and 190 is hidden and added to contentViewButtons so the next call can remove it. After the rows are re-stacked, a page's own content button can land in that range and gets hidden along with the stale ones. The sweep should skip anything in source, the list of the page's content controls built at the top of the call. Checking membership in source is cheap and needs no new state.

Beyond the new dictionary field beside originalContentPositions, nothing else has to change for this. Like the position cache, the height cache keeps entries for controls that are later disposed. I am matching the existing behaviour there, not adding cleanup. Whether pages that rebuild their controls should prune both caches can be looked at separately.

A test should run the layout several times at the same narrow size and check that a tall text control's Height is the same after every call. It should then run a wide layout and check that the height is back to its original value. A second test should put a page button where the re-stacked layout moves it into the 135..190 band and check that it stays visible and is not listed in contentViewButtons. It should also check that a button not in the page's content in that band is still hidden.